When you duel Badigadi, his blows land like a bare hand, about 10 damage, instead of with the force of his fists. He is meant to be a dangerous duelist. His strikes should carry his fists' 110 blunt damage so the fight feels like fighting him.

In a duel, Badigadi's hits on the player are far too weak, roughly the 10 damage of an unarmed hand. He probably attacks before his fists item is equipped, or his attack does not go through his weapon, so the default unarmed damage is used. The fix belongs where the duel sets him up or where his humanoid equipment is decided, so that his fists are the active weapon when he attacks. The other option is to scale his damage by hand, but that would drift from the item's real 110 blunt. I still need to check where his loadout comes from.

The test spawns him near the player and starts a duel to the death through the interaction menu. It hooks m_onDamaged and keeps only the blows he deals. His first blow must fall between 100 and 110, since his opening technique does 0.96 of the fists' damage. That range rules out a bare-hand hit and large extra multipliers.